The skill classes mix tab and space indentation. Skill_powerup, Skill_cost_change, SkillAbilityGiveBase, SkillBase and probably others indent their bodies with tabs, while other parts of the codebase use four spaces. This makes diffs noisy, makes editors render the files inconsistently, and hides real changes in review. I want these skill files to use four-space indentation throughout, matching the rest of the project. Nothing about how skills behave should change: power-up, cost change and ability-giving skills must apply and revert exactly as they do now.

Skill_powerup indents its body with tabs. That covers the constructor, the AddOffense and AddLife properties, and the Start and Stop overrides. Start reads the offense and life bonuses and builds a VfxWithLoadingSequential that runs the skill effect. For each target it registers AddParameter and records a BuffInfoContainer that holds the offense as the int value and the life as a string. Stop's reversal loop runs only when OnResidentStart or OnHandResidentStart is nonzero. In that case it reverses each stored buff by negating the int value and int.Parse of the string value. After that it clears the container and calls base.Stop. The same tab style shows up in Skill_cost_change, SkillAbilityGiveBase and SkillBase, so this is a convention problem across the folder and not something specific to one file.

The fix is whitespace only. I will replace each leading tab with four spaces and keep every token, statement order and line break as it is. I could also clean up small things while I'm in the file, such as the int.Parse round-trip through a string or the ToList on targetCards. I won't, because mixing refactors into a reformat hides them in a large whitespace diff and makes the change harder to review and to revert. If I want them later, they get their own change.

Edge cases are few, but they matter. Blank lines between members should stay empty and not pick up trailing spaces. Verbatim or multi-line string literals must not be touched; none appear in this class, but the other skill files need a look before I run the conversion across them. The rest of the skill classes get the same treatment so the folder ends up consistent, and an editorconfig or formatter rule is probably worth checking so tabs don't creep back in.

There is no new behaviour to test. What I should pin down is that nothing changed. Compiling the project and comparing a whitespace-insensitive diff should show zero semantic edits. The existing battle tests for power-up and cost-change skills, if any exist, should still pass, including the Stop path that reverts a resident buff.